In the report windows (tax computation detailed, tax report, day book, customer/supplier group report and probably others), the export and print actions guard only on whether the browser control's Url is Nothing. The surrounding comments say this means "no report shown yet", but the control can probably hold a Url that is not a generated report file, such as a blank page. The actions then hand a useless path to the PDF, Word, Excel, Internet Explorer or dot-matrix routines. Before a real report is displayed, every one of these actions should quietly do nothing, and it should behave the same way in every report window.

Each export handler in frmTaxComputationDetailed follows the same shape: check IsNothing(webTaxComputationDetailed.Url), exit if so, then create an AppReports and pass webTaxComputationDetailed.Url.AbsolutePath to convertToPDF, printOnDotMatrix, displayInIE, openInWord or openInExcel. The comment explains the intent: a null Url means no report has been shown, and the exporters work from the path of the current page. frmDayBook, frmCustomerSupplierGroupReport and frmTaxReport repeat the same guard and the same property read, each in its own style (single-line If, Return or Exit Sub).

The weak point is that "Url is Nothing" stands in for "a report file is loaded". I suspect that is not always true. A WebBrowser control can report a non-Nothing Url that is not a report on disk, for example a blank page before or between loads, or a page produced from in-memory content. In that case the guard passes, and AbsolutePath yields something that the AppReports routines cannot open. That needs checking against how each form actually fills its browser. Whatever the exact case, deciding what the current report is belongs in one place, not in roughly five copies per form.

So I am adding a shared function, reportUrl, that takes the browser control and returns the Url of the displayed report, or Nothing when there isn't one. Every handler then calls it in both places: in the IsNothing guard and in front of .AbsolutePath. I considered fixing the test inside each handler, say by comparing the scheme or checking for a blank page, but that would scatter the rule across every form and invite drift. I also considered having AppReports reject bad paths itself. That would still allow the print branch to set the wait cursor and send analytics first, and the check would happen after the caller has already committed to the action. Because the helper takes the control as a parameter, one module-level function serves all the forms. The existing early-exit style of each form can stay as it is.

The helper is called twice per handler. It must be cheap, with no side effects, and it must give the same answer both times, so the guard and the path never disagree. In the dot-matrix branch the guard sits after sendAnalytics and before the cursor changes to WaitCursor. Keeping it there means an early exit still leaves the cursor alone. I need to search the project for every other remaining ".Url.AbsolutePath" and "IsNothing(web…Url)", beyond these four forms, and convert them too. The non-dot-matrix print branches appear to use the browser's own preview and probably don't read Url in the same way, but I should confirm that.

A test should pin down that reportUrl returns Nothing for a fresh control and for a blank page, and returns the file Url after a report is displayed. It should also check that every export action in a report form does nothing and raises nothing before a report is shown.